Calling PlayPlaylist with an empty configs array leaves the caller hanging: nothing plays, and the finished callback never fires. Callers that wait on that callback to move on stall for good. An empty playlist should still answer the callback promptly, just as a null one does.

Today PlayPlaylist returns early only when configs is null, and in that branch it invokes finishedCallback. An empty array slips past that check into the path that waits for per-config work to complete before handing validConfigs to UnityAudioPlayerController.instance.PlayPlaylist. The existing comment already admits that with an empty array the count never reaches zero, so the callback is never called. The controller's forcePreloadAll path has the same hole: it fires playback only when currentPreload equals clonedConfigs.Count, and with nothing to preload that comparison is never reached.

I treat an empty array the same as null at the entry point, so the caller gets the same early callback answer. I also make the controller skip the preload block when clonedConfigs is empty and go straight to the player, which reports it finished. Guarding both layers matters because the controller can be called directly. A test should call PlayPlaylist with an empty array and assert that finishedCallback fires, with the same value the null case passes.